Picking up coins and treasures during a run never adds to the player's lifetime coin total, so TotalCoin stays unchanged however much is collected. Coins also pay only the flat coin value and ignore their per-coin bonus. Collected value should count fully everywhere.

Today the pickup handler in Prop adds data.ValueCoin to Coin and Score for a coin, and data.ValueTreasure to Coin and Score for a treasure. TotalCoin is never touched, so the lifetime balance never grows from a run. Also, OnEnable only sets up coinId when type is Coin and data is not null. Nothing in that method assigns data first, so on a freshly enabled pooled coin that setup can be skipped. I'll assign data = DataManager.self at the top of OnEnable so the setup runs reliably.

For the bonus, I add ValueCoin + coinId to Coin, TotalCoin and Score together, so all three stay consistent. Treasure adds ValueTreasure to TotalCoin too. How coinId is computed past its reset to 0 probably depends on level and offset state, and still needs a look. A test should collect coins with a nonzero offset and assert that TotalCoin equals the starting total plus Coin.